When a user picks a market from search and the chosen entry is aliased to a category, the aliased result needs to carry the right category name, id and group. Today the lookup relies on the old market category list, which no longer fits the business layer. Aliased search results should resolve their category through the current market data.

Right now, when an aliased market is selected, the code walks `Market.GetList()`. It takes the first entry whose `CategoryId` equals `details`, and then copies `CategoryName`, `CategoryId` and `GroupId` onto `aliasedMarket`, which is assigned from `mi`, before adding the `AnnotatedItem`. The rest of the project is moving onto the `BusinessServer` types, and category lookup belongs to `BusinessServer.MarketManager.Instance`. It is keyed by name, and the category object there exposes `Name` and `Id` rather than `CategoryName` and `CategoryId`.

I will ask `MarketManager.Instance.GetCategoryByName(details)` and take `FirstOrDefault()`. I keep the null check, so an unknown `details` value still adds nothing. The property reads switch to `Name`/`Id`, while `GroupId` keeps its name. I should check that `details` here really carries a category name and not an id; the old code compared it against `CategoryId`. A test should select an aliased market and confirm the result has the category's name, id and group. It should also confirm that an unmatched value yields no alias entry.